The OAuth sign-in callback accepts a request with no state, and it accepts the same callback URL more than once, because the state value stays valid after use. A state value should complete exactly one sign-in, and a callback without one should return Not Found. Tests should pin both behaviours down.

Today `Index(code, state)` looks up `EmailNoteUserSettings` by `Nonce == state` and never clears the nonce afterwards. Reloading the callback URL therefore finds the same row and runs the token exchange again. A missing state is probably worse: the lookup compares against null, and it may match any row whose `Nonce` is unset. The controller needs two changes. It should return NotFound when `state` is empty before any lookup. Once the row is found, it should set `settings.Nonce` to null, which the existing save should persist. Clearing the nonce right after the match, not only after a successful token exchange, means even a failed exchange uses up the state.

I'll extend `AuthenticateAnotherUsersRowReturnsToTheSettingsList` rather than write a separate test, because it already drives the full flow from Authenticate through the provider to the callback. First, before the flow starts, I'll assert that `/EmailServiceOAuth?code=x` with no state returns NotFound. Then, after the redirect to `/EmailNoteUserSettings`, a second request to the same callback location must return NotFound. The existing assertions still check that the row's `EmailAddress` was set by the first, successful callback.